The test that checks the inventory screen opens with the held ammo and modules only ever builds a 3 by 3 grid. A square grid can hide mistakes where columns and rows are swapped. The test should also cover a grid that is not square.

Today TheInventoryScreenOpensWithTheAmmoAndModulesHeld is a single Fact that sets grid.Columns and grid.Rows to the same value, 3. The scenario is otherwise sound. It builds the tab group and the closed screen with the cell prefab, picks up an assault rifle and fire ammo, and fires a damage module pickup. But with equal dimensions, any code in InventoryInterface that confuses the column count with the row count when laying out or indexing cells would still pass.

I'm turning the test into a Theory with two InlineData cases: the existing 3 by 3, and 2 by 4, which has fewer columns than rows. Columns and Rows become separate parameters. Keeping the square case keeps the old coverage. One lopsided shape is enough to catch a transposition without copying the whole test. The assertions further down should still hold for any grid large enough for the held items. Whether the 2 by 4 grid of 8 cells fits everything the test expects is probably true, but I still need to check it.